When I list the children of a virtual directory, I also get items that belong to other directories. An item filed under directory 12 shows up when I open directory 1 or 2, because its id only partly matches. The listing should include an item only when the parent id is one of the item's listed directories exactly.

The child query for parent_id > 0 matches rows whose parent_id equals the parent, or whose in_virtual_directoriesString contains the parent id as a substring, using LIKE '%' || ? || '%'. That substring test is the bug: with parent 1, values such as "12" or "31,7" match because the digit sequence appears inside a longer number. I need the id to match as a whole token. The string looks comma-separated, though the exact format probably deserves a check. So I wrap the column in commas on both sides and GLOB against '*[^0-9]' || id || '[^0-9]*'. That requires a non-digit right before and right after the id. It works whatever separator is used, and also if there are spaces after the commas, which a literal ',id,' match would miss.

GLOB is case-sensitive, but that does not matter for digits. A NULL column makes the concatenation NULL, so that row simply does not match, which is the same as before. The test should cover these cases: parent 1 against "1", "1,2", "2,1", "12", "21", "2, 1", and a NULL value. The search filter on tags, name and description, and the parameters, stay as they are. I also reword the comment to say that the id must be one of the entries, not just appear in the text.